When the hardware counters in a configuration have no tick length, the code generator still picks one of them as the fastest counter and system timer. It should pick no system timer in that case. Generated OS code must not be driven by a counter whose tick length is unknown.

Today `allFastestCounters` holds every hardware counter whose `OsSecondsPerTick` equals `fastTimer`, and `fastestCounter` is the first of them. `fastTimer` is nullable, since it can lack a value. `OsSecondsPerTick` is probably nullable too. In C# two nulls compare equal with `==`, so when no smallest tick length is found, every counter with no tick length matches. The first such counter then becomes `fastestCounter`. The comment below says that reaching the no-match branch should mean no system timer is returned, and this null match skips that path.

I add a `fastTimer.HasValue` check to the `Where` predicate. With no value, the array is empty and `FirstOrDefault` gives null. The existing "no system timer" handling then runs, so nothing after it needs to change. I could filter out counters whose `OsSecondsPerTick` is null instead. Checking `fastTimer` states the intent more directly: no known smallest tick means no winner.

A test should cover a configuration where all hardware counters lack a tick length and confirm no system timer is chosen. A second test should use mixed counters and confirm the first counter with the smallest tick, in configuration order, still wins.